Links handled by HandleLink whose query arguments are chained with a second "?" instead of "&" are not parsed correctly. Everything after that "?" ends up inside one value, so the method gets a wrong argument and misses the next one. Such links should give the same arguments as the "&" form.

Right now HandleLink splits the link at its first "?". It takes everything before it as the uri. Everything after it is split on "&" only. Each non-empty pair is then split at the first "=", and both sides are unescaped into the arguments dictionary. For a link like "...#EditTemplate?filename=a.xml?bereich=b", the only pair is "filename=a.xml?bereich=b". So filename gets the wrong value and bereich never arrives. I make "?" a separator just like "&" in the query part. A literal "?" inside a value would have to be percent-escaped, which the existing UnescapeDataString call already decodes. The uri part is still cut at the first "?", so that part does not change. Empty pairs, for example from "??", are still skipped. The doc comment needs to say that both separators are accepted.

A test should check that "?a=1?b=2" and "?a=1&b=2" give the same dictionary. It should also check mixed separators, and that "%3F" inside a value comes through as "?".